The test that visits the student centre's pages opens PassClassRoom.aspx with course 1, which the seeded student is taking, not a course they have passed. The passed-course view should be exercised with the seeded course 2841 that the student passed, so the test covers the real passed-course path. The comment describing the query strings should say the same.

The Queries dictionary maps student-centre views to the query strings that the site's links and redirects would give them. Right now PassClassRoom.aspx gets "CourseID=1", the same current course that ClassRoom.aspx uses. A passed-course room makes sense only for a course the student has finished, so course 1 probably leads the page down a different path than a real link would. The seed data includes course 2841, which the student passed, so I point PassClassRoom.aspx at "CourseID=2841". I also drop the separate entry for the PassCourseIndex.ascx control. It is probably rendered inside PassClassRoom.aspx, so that page's query already reaches it. I still need to check how the test picks up controls that have no entry, because the entry may exist for a reason.

The comment above Queries needs rewording. It has to name course 2841 as the passed course, and it has to tie the bulletin, learning data, offline homework and online homework IDs to course 1 explicitly, since there are now two courses. The MD516 key note for homework 2801 and UserID 3 stays as it is. A test run should show PassClassRoom.aspx rendering for course 2841 without going to ErrorMessage.aspx. The other student-centre pages should still pass with course 1.